The table-and-text printable object has no test showing how it behaves when the page is wider than the width it was designed for. It should scale up cleanly: at twice the width its reported height doubles, and the table draws at double its offset with doubled column widths. Drawing the same object a second time must give exactly the same result, because print preview and the real print both draw it. A regression test should pin this down so later changes to zoom handling cannot quietly break either property.

PrintableObject_TableAndText takes what is probably a nominal width (100), a position, column widths, a grid of cell strings, a rectangle for the text block, and the text itself. DrawObject is given the page bounds and returns a height, and a flag appears to choose between measuring and painting. Zoom seems to come from comparing the page width with the nominal width. The risk I want covered is double scaling: if drawing writes scaled column widths or a scaled position back onto the object, the second draw comes out wider or shifted. Only the test changes here. The production code is probably already right, and the test fixes that behaviour in place.

I measure two ways through a small helper that builds a fresh object for each zoom. With a text rect of height 0 the result is mostly table rows, and font metrics do not scale exactly linearly, so I only check that the ratio falls between 1.8 and 2.2. With a text height of 500 that part dominates and should scale exactly, so I assert strict equality with double the zoom-1 result.

For stability I draw one object twice onto separate 400×200 bitmaps cleared to white, using 200-wide page bounds. I take the bounding box of dark pixels as the drawn extent. At zoom 2 the table should start at (20,20) from position (10,10) and be 120 wide from the two 30-wide columns. I leave the height open because it depends on fonts. Then the second draw's box must equal the first's.